Seam allowance creation only handles a selection that chains into a closed outline. A pattern piece cut on a fold or with an unselected hem, such as a piece whose centre front is drawn in a marking colour and left out of the selection, forms an open chain. The allowance for it then comes out wrong and can cross the centre front. The allowance should follow the selected chain only and stop square at each open end, joined back to the chain's end point. The with-area version should be one closed band lying between the offset and the chain.

Today CreateSeamAllowanceFromSelected and CreateSeamAllowanceWithAreaFromSelected both take their outline from SeamOutline, which treats the selected lines and arcs as one closed path. AddSeamLines then draws every segment, including the one that wraps from the last point back to the first. For an open chain that closing segment, and the offset at the two loose ends, cut across the unselected edge. I am giving SeamOutline an out parameter holding the chain's points when the chain is open, oriented so the offset lies outside both the chain and its chord, and null when it is closed. That keeps the closed case unchanged and lets each caller finish the open case its own way.

For lines, I put the chain's first point before the outline and its last point after it, and I pass a closed flag to AddSeamLines so that it skips the wrap-around segment. That yields the offset path plus two square end lines. For the area, I put the first chain point in front and then walk the chain backwards down to index 1. The closed polyline then returns along the chain to where it began without repeating the start point.

I am writing a test with a 10 by 6 rectangle whose x = 0 side has a different colour, so the filter leaves it out. With allowance 1 and mitred corners, the area polyline should be exactly 0,0 then 0,-1, 11,-1, 11,7, 0,7, 0,6, 10,6, 10,0. With square corners the lines come out as seven entities, and none of them should extend below x = 0, which shows that nothing crosses the centre front. The test also pins the orientation, because an inward offset would show up in the coordinates.